The courier order list form no longer works with the rest of the project. It still calls the courier order entry form by a name that form no longer has, and the list form's own class name is not the one the project uses for it. Its date filter is also wrong: filling in only the end date does not give "everything up to that date". Instead, that branch fires when only the start date is filled and builds a query from the empty end-date box. Both problems need fixing.

The list form opens the courier order entry screen in two places. One is the "orders taken" button. The other is after a row is picked, where it fills txt_int_siparis_id, txt_int_kurye_id and txt_int_musteri_id and then shows the form. Both use the default instance frmhrkkuryesiparis, but the entry form is now CourierOrderForm, so these references have to follow. The customer list makes the same switch when it writes txt_int_musteri_id. This class itself should be named frmlstkuryeislemliste, like the customer list becoming frmlstmusteriliste. Anything that opens it through its default instance, and the designer partial class, probably need the same name. I still need to check them.

The date filter has a real bug. The "between '01.01.1900' and end date" branch is guarded by "end empty and start filled". That is the start-only case, so the query gets an empty masked value ("  .  .") as its upper bound, and overwrites the start-only condition before it. The real end-only case never gets a filter. The right guard is "start empty and end filled". Then the start-only, end-only and both-empty branches cover separate cases, and I do not need to reorder the assignments.

A test should check each combination of the two boxes. Start only should filter on the exact tarih. End only should give the 1900-to-end range. Both empty should take the both-empty branch, and no query should ever contain the blank mask. I also want to confirm that picking a row still fills the three ids on CourierOrderForm.